Several comments in the text annotation class point readers to methods that do not match what the code actually calls. They mention "EnableDialog" as the step that reads the default icon, Rect and colour and rebuilds the appearance, and "CloneBuilder" as what non-standard icon names go through. Anyone following these comments to understand when the appearance is redrawn, or why a custom NormalAppearance gets overwritten, is sent to the wrong place. The comments should name the real appearance-building and name-escaping routines, so that the class's documented behaviour can be checked against the code.

The text annotation class explains its behaviour mostly in comments. The constructor sets Subtype, Name (Note), a 0 0 20 20 Rect and a C array ahead of the routine that reads them. The icon strings are content-stream fragments in a 0..20 BBox. The IconName setter rebuilds the appearance only for names accepted by PdfTextAnnotationName.AllocateNode. The colour setter rejects null because the outline colour is always written. The method that ends by storing apStream under AP and replacing the cached appearance warns that a custom NormalAppearance is lost on any later rebuild. Each of these comments names the routine it depends on, and they use "EnableDialog" and "CloneBuilder". Neither name fits what the code does. The routine that writes AP, N and the appearance object builds an appearance and has nothing to do with a dialog. The thing applied to other icon names is escaping, not cloning.

I think the right names are BuildAppearance and EscapeName. Sibling annotation classes carry the same kind of comment. One of them describes non-accepted names going through PdfSyntaxHelper.CloneBuilder before being written. The stamp and other annotations describe the appearance step the same way. Before I write these names into this file, I still need to confirm that BuildAppearance is really the method whose tail sets AP, and that the IconName setter's else branch calls EscapeName. A comment that names a second wrong method would be no better than the current one.

I am changing only the comments. The alternative the code seems to invite is renaming the methods to match the comments, but the comments describe the methods' behaviour, and the methods are what other classes call. Renaming them would spread the same mismatch into working code. Nothing about the behaviour changes. The appearance is still replaced on every rebuild, null is still rejected for the outline colour, and non-accepted icon names are still stored without a redraw. Since those behaviours stay as they are, the comments must keep describing them accurately, with only the identifier corrected.

This is not confined to one file. The same mismatch shows up elsewhere in the annotations namespace and beyond. The sound payload comments talk about Filter.ExitActivity while the code calls Filter.Compress. A checksum comment speaks of the start symbol's CloneBuilder where the code reads Value. The renderer's flag-packing comment says DetachMenu while masking state.OverPrintMode, and its soft-mask comments mention RemoveContext where the code tests SoftMask. I will fix those together, checking each against the identifier that appears in the adjacent code rather than guessing.

There is no runtime behaviour to test, since only comments change. The useful check is that the project builds unchanged and that a search for the stale names (EnableDialog, CloneBuilder, ExitActivity, DetachMenu, RemoveContext) turns up no remaining comment references. The existing annotation tests should still pass as they did before, and I will run them to confirm.